The bank card portrait window no longer builds. Every service call there goes through `Core.RelationshipServiceProxy.Instance`, but the proxy is no longer reachable under that `Core` qualifier. The phone portrait and account views break in the same way. Please update the bank card portrait so it reaches the relationship service proxy where it now lives and compiles again. Behaviour must not change: the detail count, the counterparty count and the bank account info should load and display exactly as before. This window is part of the analysis flow, so it has to work.

Right now the bank card portrait calls `Core.RelationshipServiceProxy.Instance` in four places. It calls `GetBankCardDetailsCount` to decide `CanShowPhoneDetails` and `DetailsCountShow`. It calls `GetOtherNumberTotalByAccountNumber` for `RivalCountShow`, which is gated on `detailsCount` and not on `rivalCount`. It calls `GetBankAccountInfoByAccount` to overwrite the diagram-node fields of `BankCardModel`. It also calls `GetBankCardInfo` for each checked and enabled entry in the rival list. The problem is only the namespace. Those qualified references no longer resolve, because the proxy type is now exposed from elsewhere. It is probably `Miverio.IA.Client.Windows.Proxy`, with some related types in `RelationshipDepict.Diagram`.

I could fully qualify each call with the new namespace. The sibling views are already being switched to `using Miverio.IA.Client.Windows.Proxy;` and `using RelationshipDepict.Diagram;` with the bare `RelationshipServiceProxy.Instance`, so I'll do the same here. That keeps the call sites short and matches how the account view already refers to the proxy. One risk is that both imported namespaces, or an existing `using`, could declare a type called `RelationshipServiceProxy` and make the name ambiguous. That still needs a look when the project builds. The method names and signatures I call should be unchanged on the relocated proxy, but I should confirm each of the four still exists there.

Nothing about the logic changes, so a test should pin down the existing behaviour. With `n > 0` detail records, `DetailsCountShow` is "(n)" and the details tab is enabled. With zero records, the tab is disabled and neither the detail count nor the counterparty count is shown, whatever `rivalCount` is. When the account lookup returns data, it still overwrites the model fields. Above all, the window must compile.